The live capture window is unreliable. If one capture round throws, the loop stops silently and nothing says why. Dropping a file that is not an image breaks the run the same way. Memory grows steadily while the loop runs. The image panels for the intermediate steps never update. Stopping and restarting quickly can leave two loops fighting over the same images, and the restart freezes the window for a moment. The loop should keep running after errors and show the error message in the OCR overlay. Memory should stay flat, the panels should show each step, and only one loop should ever run.

Right now the constructor starts `roud()` with `Task.Factory.StartNew` and drops the task. Each pass sleeps for `_Timer` and then calls `scrennShot()`, with nothing around it. Any exception from OpenCV, Tesseract or the screen copy faults that task and ends the loop. No one observes the fault, so the user only sees the window stop changing. Dropping a file calls `readTargetImage` on the UI thread. That sets `_srcMat` and runs `Solve()` while the background loop may be halfway through a round using the same `_srcMat` and `_thresholdMat`. An unreadable file comes back as an empty mat, and the conversion in `Solve` then throws straight into the drop handler.

I want every round, whether from the loop or from a drop, to run under one lock. Any exception should go to `_OverlayOCR.SetMessage(e.Message, true)`, and the loop should carry on. I'm also moving the drop read onto its own task. The image setter has to marshal onto the dispatcher with `Dispatcher.Invoke`. If the UI thread blocked on the lock while the loop held it and waited on `Invoke`, the two would deadlock. Keeping the lock off the UI thread avoids that.

The image setter is a plain bug. It calls `mat.ToBitmapSource()` and throws the result away, so `control.Source` is never set. I'll assign it inside `control.Dispatcher.Invoke`. The round runs on a pool thread, and the controls belong to the UI thread. `ToBitmapSource` makes its own copy, so the mats can be disposed once it returns.

The memory growth comes from intermediates that are never released. In `Solve` these are `clone`, `hsvMat`, and the previous `_thresholdMat` when it is replaced. The drawing step leaves `matOrg`, and the crop step leaves `drawedMat` and `inRangMat`. The OCR step leaves `binTempMat` plus the bitmap, `Pix` and `Page` it creates. The capture leaves the `Bitmap`, the `Graphics` from `FromImage`, and the mat from `BitmapConverter.ToMat`. I'll wrap the short-lived ones in `using` and dispose the rest once their last reader is done. Disposing the old `_thresholdMat` assumes nothing else keeps a reference to it. Other readers of that field still need a look before I'm sure.

The restart path sets `_RoundFin` false after a fixed one-second `Thread.Sleep` on the UI thread and then starts a fresh task. It only hopes the old loop has noticed the flag by then. If the old loop is still sleeping or capturing, it sees false again and keeps going, and now two loops run. I'll keep the task in a field and chain the new loop with `ContinueWith`, so it only starts after the previous one ends. If the old loop misses the flag, it carries on as the single loop. The chained one then starts after some later stop, finds `_RoundFin` true, and exits at once. That costs nothing and removes the sleep. The lock also means a stray overlap would at least serialize instead of corrupting mats. The other window's `Send_Click` is getting the same treatment, clearing the flag before chaining. Its loop also now clamps a negative delay to zero.

To test this, I'd drop a non-image file and expect the overlay to show the error while the loop keeps capturing. I'd force an exception inside one round and confirm the next round still runs. I'd toggle stop and start quickly several times and check that only one loop ever runs. I'd watch memory across many rounds and expect it to stay flat. Finally, I'd check that all three image panels show the current frame, mask and crop.